The terminal window's demo session is short enough to fit in the console without scrolling. Because of that, nothing shows that a long session opens scrolled to its last line with the slider visible. The demo needs more output than the console can display, and the window test needs to confirm it opens at the bottom.

The terminal's load handler appends a handful of formatted lines, a closing "session kept open" line and one long raw text that wraps. The window test opens the terminal from the designer. It checks the skin colours, that the console's fore colour matches the slider colour, and that the text contains "connect host7". With so little output the console probably never needs to scroll. So neither the slider nor the console's end-of-session position gets exercised. I will pad the session in terminal_Load with thirty plain "session line" entries, placed before the closing lines, and update its summary to say the console opens scrolled to its end.

For the test, I count stored lines by splitting Console.Text on NewLine and subtracting one. I take that to mean the text ends with a trailing newline, which still needs a check. The test should assert that Scroll_Value is positive. It should also assert that Scroll_Value equals stored lines minus Viewable_Lines, which pins the console to its very end rather than merely somewhere below the top.